The crosshair setting, the control link type and the camera-mouse mode are stored as bare integers: 0, 1 and 2, spread across the menu handlers, the mouse handlers, the paint code and the command-sending engine. A reader has to remember that ControlType 2 means "no link" while CameraType 0 means "mouse control off", and comments are needed to explain each check. I want every read and write of these settings to say by name which mode it means. Stored values and behaviour must stay exactly as they are today.

Right now `Constant.SignalType`, `Constant.ControlType` and `Constant.CameraType` are plain ints, and every call site compares or assigns raw literals. In this form the crosshair menu items write 0, 1 or 2. The joystick check rejects anything other than 0 or 1. A mouse press sets `IsMoving` only when ControlType is not 2. The mouse-move path picks relative movement for CameraType 1 and absolute movement for 2. Painting draws the marker when CameraType is not 0. The same numbers show up in the connection menu handlers, the fighting-mode toggles and the engine's send and heartbeat routines. The numbers also do not line up across settings: 2 is "circle" for the crosshair, "no connection" for the link and "absolute" for the camera. That is the confusion I want to remove.

I'll add three named sets of values inside `Constant`. `SignalMode` has None, Cross and Circle. `ControlMode` has WiFiMode, BlueToothMode and None. `CameraMode` has None, Relative and Absolute. Every literal becomes a cast to int from the matching member. I could change the fields' types to the enums themselves, but the fields are shared with the engine project and are probably set or compared in places I have not fully audited yet. Keeping them as ints with casts at each use means no change in storage or in any caller that still uses a number. A later step can tighten the type.

The one real risk is a wrong mapping, so each member's underlying value has to equal the literal it replaces. ControlMode.None has to be 2, because a failed Wi-Fi connect assigns that value. It is then what blocks mouse dragging and what makes the joystick warning appear. CameraMode.None must be 0 and SignalMode.Cross must be 1. Otherwise entering fighting mode would pick a different crosshair. The same substitution has to happen in the connection menu handlers, the fighting-mode reset and revive handlers, and the engine's three send paths. Any remaining literal comparisons elsewhere still need a search.

A test should pin the numeric value of every member of the three sets to the old literal. It should then check that the engine send routine still takes the TCP path for Wi-Fi, the serial path for Bluetooth, and neither path when the link is None.